The end-of-round bookkeeping in the level 5 game script is misleading to read. It declares a "temporary" list that is really just another name for `keys`, so removing the carried-over objects quietly shortens `keys` too. Comments carry old step numbers that no longer match anything, and one region note points at a settings constant instead of saying what the code does. The same confusing pattern appears in the other level scripts. Please tidy this up so the code says what it does, without changing which objects repeat or are excluded in the next round.

When a level 5 round ends and `GeneralSettings.currentLevel` equals `levelFive`, the code builds `listDontRepeatAndNewKeys` from `keys[0]` and `keys[1]` and stores it in `GeneralSettings.keysToRepeatLevelFive`. It then declares `List<string> tempKeys = keys`, removes each carried-over key from `tempKeys`, and appends every key left in `tempKeys` to `GeneralSettings.keysToNotRepeatLevelFive`. `tempKeys` is a reference to the same list, not a copy, so the removals happen on `keys` itself. The comment above the assignment already admits this, and it also says nothing after the block reads `keys`.

That is the whole problem: the code works, but it reads like defensive copying that never happens. Anyone who changes later code to read `keys` again could be caught out. There are two honest fixes. One is to make the copy real with `new List<string>(keys)`. The other is to drop the alias and operate on `keys` directly. A real copy would change behaviour, because `keys` would keep all its entries. I would have to confirm nothing depends on the current shrinkage before picking it. Mutating `keys` directly keeps the behaviour exactly as it is and makes the side effect visible at every call site, so I'm going with that. The intermediate list for the repeat keys also goes away in favour of a collection initializer.

Edge cases stay as they are. The block still indexes `keys[0]` and `keys[1]`, so it still assumes at least two keys. `List.Remove` drops only the first match, so duplicate names behave as before. The not-repeat list is still appended to, not replaced, so it keeps accumulating across rounds however it did before. I'll still check whether any later code in this method or its callers touches `keys` after this point. The old comment claims nothing does, but I'd rather confirm than trust it.

The comments need the same attention. Prefixes like "3 -", "4.2 -", "7.1 -", "20.1.0 -" and "21 -" through "24 -" refer to a numbering scheme that isn't visible anywhere in the file. I'm stripping the numbers and keeping the text. "ignore buttons if its not ondrophide" is unclear, and the branch simply ignores taps on "Buttons", "BuyCoins" and "ButtonHint", so the comment should say exactly that. The region header about removing random hidden objects names `GeneralSettings.arrayLenghtByHiddentObjectsName`. I'll reword it to describe the goal, ending up with this game's number of objects.

The same `tempKeys = keys` alias exists in the sibling scripts for levels 3, 4, 6, 7, 8, 9 and 10, and all of them except levels 6 and 8 also build a throwaway temp list for the repeat keys. I'm applying the identical simplification there so the pattern doesn't survive in copies. Level 8 also has a stray double semicolon on its repeat-list assignment, which goes too. In each one I'll check that the level condition and the not-repeat list stay the right ones for that level.

A test for this should confirm the change doesn't alter behaviour. Given a shuffled `keys` of four names, after the round ends `keysToRepeatLevel*` should hold exactly the first two, in order. `keysToNotRepeatLevel*` should have gained exactly the other two, appended after whatever it held before. `keys` should be left with those two remaining entries. Running it against the current code and the tidied code should give the same results for each level.